The driver code does not compile. Its using directives treat PARAM and Enums as namespaces when they are types, so the nested types and members it relies on cannot be resolved. It should reach them by their short names again without fully qualifying every use.

The file imports Obvivo.Comms.Core.DataFabric.PARAM and Obvivo.Comms.Core.Enums as ordinary namespace imports. Probably PARAM and Enums are static or container classes that hold nested enums and constants, not namespaces. If so, a plain using directive on them is an error, and every unqualified reference to their members fails to bind. Changing each to a using static directive brings the nested types and static members into scope under the same short names. The bodies then keep compiling as they are. The other choices are fully qualifying each use or adding aliases. Either would touch many call sites for no gain.

The same fix applies to the sibling files that import PARAM, DataFabric.Enums, Enums and AHoHASP.HASP this way. Several of them also carry unused imports that can go. One thing still needs a look: bringing two static containers into scope can create ambiguous member names. The real test is a clean build of the solution with no ambiguity errors.